Across the desktop UI code and its standard test helpers, many methods assign a result to a local variable only to return it on the very next line. For example, a document is reloaded into `inserted` and `inserted` is returned, or a `SearchCriteria` is built into `searchCriteria` and then returned. Static analysis flags this pattern, and it adds noise without making anything clearer. I want these methods to return the expression directly. Behaviour and every existing explanatory comment should stay as they are, so the code is shorter and the warnings go away.

The test helper class in MeltaRex.Desktop.Ui.Tests.Standard follows one habit throughout. It calls a manager or a constructor, stores the result in a local such as `path`, `newPropValue`, `subPropValue`, `searchCriteria`, `inserted` or `documentIdList`, and returns that local straight away. Nothing reads the local in between and nothing changes it. It is a temporary that exists only to be returned. The same pattern shows up in other desktop UI files too: the smart folder tree views, the workflow action blocks, the SmartSoft manager, the indexing controls and the doc search tests.

The plan is to turn each of these into a single `return` of the expression. I will not invent new names, and I will not pull the calls out into shared helpers. Both helper bodies that reload a document with `Read_Document_Info_ByID(doc.Document_ID)` look alike, and it is tempting to merge them. Merging would go beyond a behaviour-neutral cleanup, so I will leave that for another time. I also want the comments above each return to stay. They explain why the value is read back by display name and why `Document_ID` must already be filled in by `InsertDocsToNode`. That reasoning still holds once the local is gone.

The risk is small but real. Inlining should keep the order of evaluation and the type. In each case the local is declared with `var` or with the exact return type, so the return type stays the same. The long multi-line argument list for `Select_Document_Info_Ids_BySearchAnywhere` should keep its continuation lines, with only the opening changed to `return`. The same applies to the multi-line `SuperPagedIndexGroupSearch` and `Read_Document_Property_Type_BySystemName_FromCache` calls in the other files. Some locals have explicit types, such as `Doc readDoc`, `HeaderNode`, `PagedPropValueGroup` and `IoItemIndexValue`. Those explicit types could hide an implicit conversion, so I should confirm that each declared type matches the method's return type. The mapped cases look like identity assignments, but I still need to check that.

I should also leave out any case where the local is used by more than the return. That includes a case where it is logged, checked for null, or captured in a debugger-friendly step that someone relies on. In the workflow code, the early `return null` when the search finds no match or more than one stays in place. Only the final read is inlined. In the indexing control, the `null` fallthrough after the `if (propValue != null)` block stays as well.

There is no new behaviour, so I don't expect to add any tests. The existing UI and standard test suites should pass unchanged. The helpers touched here are the ones those suites use to insert documents, property values and sub-values and read them back. If they still pass, that shows the inlined returns give the same objects as before. A build with the analyzer on should also show that the "unnecessary local before return" warnings are cleared in the files I touch.